Sign-ins requested by other apps can leave the caller hanging, and they can block later sign-ins. If the default settings cannot be retrieved, the in-progress login marker stays set. Every later external sign-in is then refused as "still in progress." In some failure branches, and when a second request arrives during a sign-in, the user sees a warning but the calling app gets no reply on its stream. Each failure should clear the in-progress state and send the caller a reply, so other apps can react instead of waiting.

Today `Login` guards external sign-ins with `Setting_variabel._IS_PROSES_LOGIN`. When the flag is already set, the code shows a warning dialog through the dispatcher and returns without writing anything to the `StreamWriter`. In one failure branch the flag is reset inside the dispatched action, but the caller still hears nothing. In the two places that handle an empty result for the default settings (`tmp_.Equals("")`), the only response is the warning dialog. The flag is never cleared there, so one bad settings fetch blocks every later sign-in until the app restarts.

For the settings failures, I clear the flag right after the warning. Where a stream is available I also send feedback through `OnAdaLoginLemparan_Listener_Feedback`, using the same "NCOR" code as the other failure branch. The earlier settings check, before `Login`, only gets the flag reset, since it probably has no stream to answer on; that still needs a check. For the busy case I send a FAILED message, not NCOR, so callers can tell "busy, retry" apart from a failed sign-in. I update the doc comment to match. All feedback calls go inside the existing dispatcher actions, next to the dialogs, so the ordering stays on the UI thread.

Tests should cover three cases. After a settings failure, a second external sign-in must be processed and not rejected as busy. A concurrent request must get the FAILED reply on its own stream. Each failure path must write exactly one reply.